Validating an RF whose owner name (Proprietario) is NULL, as happens with a restored RF that keeps a blank owner as NULL, fails instead of reporting "Nome do Proprietário não informado". The validation should treat a missing owner name like an empty one, so the user gets the normal inconsistency message.

The validation method in the domain class checks the owner name with this.Proprietario.Trim() == "". That assumes the string is never null. A restored RF can keep a blank owner as NULL, though. When it does, Trim() is called on a null reference and validation throws a NullReferenceException. The user never sees "Nome do Proprietário não informado". I'll coalesce first, (this.Proprietario ?? "").Trim() == "", so that null, empty and whitespace-only names all add the same inconsistency. I'm not normalizing Proprietario to "" wherever RFs are restored. Blank owners are legitimately stored as NULL, and guarding at the point of use covers every source of the value. Other string fields are probably worth a look for the same pattern.

In the existing test that runs valida with one mutation at a time, I'll add a case that sets rf.Proprietario = null. It should return exactly one message, "Nome do Proprietário não informado", with no exception and no other inconsistency.